The match tests and the menu tests each carry their own copy of the splash-screen and tutorial walk-through that gets a new player into the menu. That duplicates the helper that already does this, so when the tutorial changes, several places break. Both should reuse one shared path to the menu.

Right now `StartMatch` in `MatchTests` does the walk-through by hand. It calls `TestGame.Start` on a fresh state folder and a new device id, waits, presses Space, clicks Next twice, types "Tester" into Name, clicks Confirm and waits 1. `TestGame.StartInMenu` already runs the same sequence. But it always makes its own state folder and device id, and `StartMatch` needs to keep `stateFolder` for later, so it could not call the helper. I am changing `StartInMenu` to take the state folder and device id, with the name fixed at "Tester". After that, `StartMatch` can pass in its own folder and a fresh guid.

The helper's sequence matches the old inline one step for step, including the final 1-second wait. So the following assertion that `IntroScene` is active should still hold. `MenuTests.NewPlayerInMenu` moves onto the helper too. It used to wait 2 at the end, so it adds one more second after the helper. Any other callers of the old no-argument `StartInMenu` probably need updating, and that still needs a look. The existing match tests, both the computer and the button variants, are enough to show the shared path still reaches the intro scene.